When the user picks a different underlying in the option chain, the option radar keeps showing results that were computed for the previous underlying, with its horizon and trading unit. The radar should clear those results and ask the user to run the question again.

Right now OnChainChanged reacts only to a PropertyChanged for AnalysisMoneyUnit, where it calls Invalidate with a bilingual message chosen through Pick. Its comment assumes every other chain change arrives through AnalysisUnitChanged. That is not the case: the chain raises AnalysisUnitChanged only for the money unit. So a change of SelectedUnderlying reaches this handler and is ignored, and stale radar results stay on screen. The horizon and trading unit probably follow from the underlying, which is why the new message names all three.

The simplest fix is an else-if branch on nameof(OptionChainViewModel.SelectedUnderlying) that calls Invalidate with its own Persian and English text. I also correct the comment. A test should raise PropertyChanged for SelectedUnderlying on the chain and check that the results clear and the new message appears, and check that other, unrelated properties still leave the results untouched.